The SoilSettings Grasshopper component no longer builds reliably. Inside the SimplexGh namespace, the short name `Soil` now points at our own `SimplexGh.Soil` component class, not at the soil settings types from StruOM. So references such as `Soil.DesignApproach`, `Soil.GeotechnicalCategory`, `Soil.SoilPunching` and `Soil.SoilSettings` no longer mean the settings types.

The component should go on exposing the same design approach, geotechnical category and soil punching options, with the same defaults. It should keep producing a soil settings object that the downstream Settings component accepts. Existing definitions that use it should keep working.

The SoilSettings component defines its defaults, `_approach`, `_geoCat` and `_punching`, from enum members reached through the short name `Soil`. Three things use that short name:
- When it registers its evaluation unit, it fills each string input's `EnumInput` from `Enum.GetNames(typeof(Soil.…))`, skipping the first name.
- In `SolveInstance` it parses the incoming strings back with `Enum.Parse` against the same `Soil.…` enum types.
- It builds a `Soil.SoilSettings` object from those values.

All of this assumes that `Soil` resolves to the soil settings types that live under `StruOM.Settings.Soil`.

That assumption breaks because the SimplexGh namespace also contains a component class called `Soil`; a typical definition creates it as `new SimplexGh.Soil()`. C# looks up a simple name in the enclosing namespace before it looks at using directives. So inside `namespace SimplexGh`, the name `Soil` binds to the component, and `Soil.DesignApproach` no longer means the enum.

The same clash shows up elsewhere in the project:
- The project-consuming component already needs `StruOM.Project` instead of `Project`, because SimplexGh has a `Project` component too.
- The Settings component reads input 4 into a `Soil.SoilSettings`.
- The component that builds settings from its own inputs does `new SoilSettings()`, which inside SimplexGh may now pick up the component class.

Those files need the same treatment, and I should probably scan the rest of the project for other bare `Soil.` references.

I will write the fully qualified path, `StruOM.Settings.Soil.…`, at every use. There are two alternatives.
- A using alias at the top of the file would be shorter. But an alias is a new name that readers have to look up, and it would differ from the approach the other affected files take.
- Renaming the `SimplexGh.Soil` component would remove the clash at its source. But that is a user-facing class name, it is referenced from definitions, and the rename would ripple much further.

Full qualification is wordy, but it is local, unambiguous, and matches how `StruOM.Project` and `StruOM.Foundations.Foundation` are already written in this codebase.

The behaviour must not move while I touch these lines:
- The enum member names are what users see in value lists and what saved definitions store as strings. The `Skip(1)` on each `Enum.GetNames` call stays, so the first member remains hidden from the options exactly as today.
- The registered defaults stay Approach3, Category2 and Type14.
- The fallback strings in `SolveInstance` stay Approach3, Category3 and Type14. These are only replaced when `DA.GetData` delivers a value.
- The object initialiser keeps assigning `DesignApproach`, `GeotechnicalCategory` and the remaining properties from the parsed values.

The object handed out is the same settings type the Settings component now reads, so the connection between the two components should still type-check at runtime.

A test should pin down three things:
- The assembly compiles with `SimplexGh.Soil` present.
- Each SoilSettings input's option list equals the settings enum names minus the first one.
- Solving with no inputs connected yields a settings object with Approach3, Category2 and Type14.

Beyond that, wiring SoilSettings into Settings, as the sample definition does, should deliver a `StruOM.Settings.Soil.SoilSettings` without a cast failure. Feeding each option string through the component should round-trip to the matching enum value.